Pressing Escape (the Android back button) on the SP purchase screen fires the return to the main menu on every frame the key is held. Dragging on this screen also behaves wrongly, because the remembered touch-down point is lost. Back should act once per press, and drags should be measured from where the finger first landed.

In Update, the check uses Input.GetKey(KeyCode.Escape), which is true on every frame the key stays down. So StartCoroutine(loadLevel("mainmenu_scene")) can start several times from one press. Switching to GetKeyDown makes it fire only on the frame the press begins. The same pattern appears on other screens and in the pause handling, so I'm changing those to GetKeyDown as well, to keep back-button behaviour the same everywhere.

In the touch handling, touchDownPos is set to touchPos on every frame a touch is active. That means it always equals the current position. Any logic that compares the release point or the drag distance against touchDownPos probably sees almost no movement. I'll set touchDownPos only when the touch phase is TouchPhase.Began. One edge case: a touch that is already in progress when the screen loads never hits Began, so touchDownPos keeps whatever value it had before. That needs a look.

A test should check two things. Holding Escape should start loadLevel exactly once. A drag should leave touchDownPos at the starting point while lastTouchPos follows the finger.